When the networking worker stops, the client shows "Tunnel stopped. Using normal connection." The notice stays up after the worker restarts and every app is live again, so users see a stale warning about a healthy session. It should clear once recovery is complete.

Today FaultRouting sets _notice to the tunnel-stopped text, faults the session and moves live apps to fallback with reconnect queued. On recovery, ApplyDesired takes each app that is live again out of _fallbackApps and _reconnectApps and drops its error. Nothing resets _notice, so the message persists. I'll move the text into a constant and, at the end of ApplyDesired's success path, clear _notice only when _fallbackApps is empty and the notice still equals that constant. Comparing against the constant leaves any other notice, such as one set on a ban, in place. Waiting for the last app means a partial recovery keeps the notice while some apps are still on the normal connection. I'll also update the summary comment on ApplyDesired.

The existing reconnect test in ClientAppsTests stops the worker, waits for a second "start" and for the card to return to healthy. I'll capture that state and assert that physicalNotice is null. That field is probably where _notice surfaces in the state.